When the verification run never finishes booting, the runner logs a failed "Boot within 75 seconds" check and simply stops. No results are saved and a headless verification build keeps running instead of exiting. The boot-timeout failure should be recorded, and in verify-driven player runs the process should end with a failure exit code so automation can see it.

Right now the coroutine waits until HopSlashApp.Instance exists, isn't Busy, and has a Selected analysis. If the deadline passes first, it calls Check(false, ...) and does a yield break. That skips everything that normally persists results and ends the run. So a boot hang probably leaves no saved report, Active stays true, and a player started with a verify flag just sits there until some outside timeout kills it.

On timeout I'll call Save() and clear Active, then read the command-line args. If this isn't the editor and one of the verify flags is present (--verify-exit, --verify-youtube-only, --verify-v16, --verify-v12, --verify-visuals), I'll call Application.Quit(1). Whatever else the normal end-of-run code does, I'll mirror it here rather than restructure it. In the editor, quitting would be wrong, so I'll only Destroy(this). The flag list has to stay in sync with whatever flags the rest of the runner recognises. A test should force a boot hang and check that the report is saved and the process exits with code 1.